Ground Slam can never be used right now: starting it always reports that the ability is not unlocked, whatever the player, the config or the held hammer. Worthy players holding Mjolnir should be able to start the slam, with clear refusals when the ability is disabled, the held item is not a usable Mjolnir, or stamina is too low. A start should go through the authority check like other abilities. A start that fails partway must not leave the hammer or flight half-changed. The slam's command and sound names also need to match what the rest of the mod now uses.

Today `GroundSlamAbility.Start` is a stub that returns `AbilityStartResult.NotUnlocked` unconditionally. The rest of the class already expects a real start. `RollbackFailedStart` takes a preview and knows whether flight was stopped. `CompleteImpact` and `Cancel` rely on `owner`, `token`, `started` and `impactResolved`. So the gap is the entry point. The sibling abilities (Lightning Step, the grounded rod, Cyclone) are gaining real `Start` bodies in the same pass, and I want Ground Slam to follow their order of gates.

The cheap checks come first. A missing or destroyed player gives `InvalidState`, and a disabled `EnableGroundSlam` gives `Blocked`. Then I check the right-hand item. If it isn't Mjolnir, or `Worthiness.CanUse` refuses it, I return `NotUnlocked` and also call `Host.StopFlight(true, true)`. An unworthy or non-hammer hand shouldn't keep flying, not just be denied the slam. Next comes the stamina gate, with the stamina message shown on refusal. It reads `LightningStamina`; whether Ground Slam should have its own stamina setting is unclear and worth a look. The authority preview for `BeginGroundSlam` is the last gate, and if it says not to proceed I return `Blocked` before anything has been paid or changed.

After that the start mutates a lot. It pays stamina, begins the flight controller's slam windup, and stops flight without the flags used in the refusal path. It writes "GroundSlam" into the hammer's `m_customData` state key, records owner, token and start time, and clears touchdown protection. Then it commits the preview and applies descent velocity. I don't want an exception in the middle to strand the hammer in a half state. The alternative is to let it propagate and rely on `Cancel`, but that is wrong before the commit, because there's nothing committed to cancel. So I track two flags, `committed` and `flightStopped`, and pass both to `RollbackFailedStart`. That method abandons the preview and, if flight had been stopped, restores the held state and commits a recovery command so the ride state agrees. After the commit, rollback should go through `Cancel`. The early part of `RollbackFailedStart` probably branches on `committed` for that, which I should confirm. I rethrow after rollback so the failure stays visible. On success I log that impact effects are deferred until contact and return `Started`.

One edge I need to check is whether the rollback refunds stamina that was already paid. Nothing in the start itself refunds it, so I need to read the rollback path. Another is the ordering. Flight is stopped before the commit, so a failure between them is exactly the case that needs the recovery flight-end command.

Some references elsewhere in the class must line up with the current enum names. The rollback recovery uses `MjolnirCommand.StopRide`, which becomes `EndFlight`. `CompleteImpact` and `Cancel` preview `FinishSlam`, which becomes `CompleteGroundSlam`. The impact sound uses `MjolnirSoundCue.GroundSlam`, which becomes `GroundSlamImpact`. I'll update the rollback comment too. I still need to confirm that the command and sound-cue enums define those names.

Tests should cover each gate. A disabled config returns `Blocked` with no stamina paid. A non-Mjolnir or unworthy hand returns `NotUnlocked` and ends flight. Low stamina returns `InsufficientStamina`, shows the message and never previews. A refused preview returns `Blocked` with nothing paid. On the success path, the state key reads "GroundSlam", the owner and token are set, the preview is committed, and `Started` is returned. An exception thrown after flight is stopped but before the commit should abandon the preview, commit an `EndFlight` recovery and rethrow.